When the audio link is configured for 8 kHz PCM, outgoing audio is treated as 16 kHz, so the far end probably hears it at the wrong pitch and speed. Transmission in the 8 kHz PCM format should run at 8 kHz, matching its name.

In the ScuAudio constructor, _txRate is set to 8000 only when _fmt equals ScuAudioFormat.ULaw8k. Every other format gets 16000, including ScuAudioFormat.Pcm8k, which is clearly meant to be an 8 kHz format. That single equality check is the cause. The fix is to test for both 8 kHz variants with the same `is ... or ...` pattern that the neighbouring _txULaw line already uses. This keeps the _txULaw and _txRate fields consistent in style. The simpler alternative, a check on whether the format is u-law, would be wrong because ULaw16k exists.

_txFrames is another matter. For Pcm8k it still falls through to 160. The comment next to it mentions only the u-law formats and 16 kHz PCM at 10 ms. At 8 kHz, 160 samples is 20 ms, so that value needs a separate look to decide the intended packet size. A test should build ScuAudio for each ScuAudioFormat and pin down the transmit rate: 8000 for ULaw8k and Pcm8k, and 16000 for the other formats.